The Activity_RedStorm script keeps its one-shot effect flag in a field called bool_1. The name says nothing about what the flag guards, so the Update logic is hard to follow. The field needs a descriptive name, and the matching field in Activity_GreenMoon should get the same name so the two event scripts read alike.

In Activity_RedStorm, Start sets activityTime to 10 and sets bool_1 to true. On the first Update after that, the check on bool_1 calls AddActivityEffect and then clears the flag, so the effects are applied once. The existing comment already explains this, but the field name does not, and anyone reading Start has to jump ahead to Update to see what bool_1 is for. Activity_GreenMoon has the same pattern with the same opaque name. I'll rename the field to addEffect in both scripts so the two event classes stay consistent.

This is a pure rename of a private field. Its three uses in the file (the declaration, the assignment in Start, and the check-and-clear in Update) all change together, and behaviour stays the same. Since the field is private, nothing outside the class should break. It's still worth a quick search for stray references before building. No new test is needed beyond confirming that AddActivityEffect still runs exactly once per event.